The Mode 1/Mode 2 PID handlers in this partial class use generic numbered names for the two-word pair decoders. Those names no longer match the naming the rest of the class is moving to, so a reader cannot link a decoder to the family it belongs to. The numbered names say nothing about what separates one family from the other: one is scaled only, the other scales the second word and then subtracts 128. The decoders should carry names that match the current convention, and their summaries should cross-reference each other under those names. Decoding behaviour must not change.

This file holds two families of private decoders, and each takes a byte buffer and a record by ref. DecodeScaledPair1 through DecodeScaledPair7 read two big-endian words at offsets 0 and 2 through UnPackTwoByteIntegerMSB and multiply each by its own factor, FirstScaleFactor and SecondScaleFactor. A raw zero therefore shows as zero. DecodeOffsetPair1 through DecodeOffsetPair8 scale the first word the same way. For the second word they apply ThirdScaleFactor and subtract 128, so a raw zero always shows as -128. Within each family the summaries say the handlers share layout and scaling and differ only in name, and in one case in unit text. Every summary after the first in each family points back to the first member of its family by name.

The need is naming, not behaviour. The same rename is happening across the class. CopyPIDDefinition becomes LookupPidRecord. The monitor-status, RPM/torque and fuel-system decoders become DecodeMultiValuePidA through D. A DecodeScaledPairC in another partial file becomes DecodeScaledPairC2, for a reason that is unclear from what I have. The numbered pair decoders here have to fit that lettered scheme. The scaled-only family becomes DecodeTwoByteScaledPairB through H. The offset family becomes DecodeCurrentScaledPairA through H. The scaled-only letters start at B, not A, probably because an A member already exists or is planned elsewhere in the class. I need to confirm this before committing, so that I neither collide with an existing name nor leave a gap by mistake.

I could merge these near-identical handlers into one parameterised method, and the repeated bodies invite that. I am not doing it here. The handlers differ in description and unit strings, for example DecodeOffsetPair6 has its own first unit text. Whatever dispatches to them probably binds per-PID by method. A merge would change structure and risk output differences in a change that should be a pure rename. Keeping one method per handler keeps every body untouched and the review trivial.

The doc comments matter as much as the signatures. Each "Same layout as …" summary has to name the new first member of its family, DecodeTwoByteScaledPairB or DecodeCurrentScaledPairA. Otherwise the summaries point at methods that no longer exist. The offset family's summary also refers to "the DecodeScaledPair handlers" as a group, and that wording needs to become the new family prefix. I keep the factual parts of the summaries unchanged: the four-byte minimum on b, the raw-zero-to-minus-128 note, and the remark about the shared second unit text.

Outside this file, every reference to the old names has to move too. That means any dispatch table, switch or delegate assignment that picks a decoder by PID, and I still need to search the project for them. A separate point: another partial file is dropping its declarations of FirstScaleFactor, SecondScaleFactor, ThirdScaleFactor, ScaledPressure and ScaledOutput. The bodies here still read the first three, so I have to check that they are declared elsewhere in the class or the build breaks.

For tests, the first check is that the project compiles with no remaining reference to the numbered names. Beyond that, a test should feed fixed four-byte buffers through a representative decoder from each family and compare the record's values and unit strings against the current output. In particular, an all-zero buffer should give 0 and 0 for the scaled-only family, and the offset family should report -128 for the second value. That shows the rename left the arithmetic alone.